The main scene that the test host lays has no car radio, and there is no ambient-sound scene. Tests build their own radio by hand, so each fixture differs. The main scene should carry the radio with its stations and stream in the ambient sounds, as the real game does.

Today `Misc.Lay` adds the music player, the player skins, the phone and one `Scenes` streamer per city part, but no radio. `UiTests` lays its own radio with two stations, and `OnlineTests` adds a one-tune radio whenever `Radio.me` is missing. The radio belongs in the main scene, and both fixtures drift from each other. I move that setup into `Sounds.Radio`, which keeps the UI test's two stations (Rock and Pop, two songs each), and call it beside the music player. Both tests can then drop their copies, and the radio test reads `Radio.me`.

At the end of `Misc.Lay` I add a streamer for the "Sound" scene through `Sounds.Streamer`, with `ignoreInServer` set, because a server plays no sound. `HostScenes` must list that scene in `Names` and route it to `Sounds.Lay`. A test should check that the speaker of `Radio.me` plays a Rock or Pop song in the car. The online test should probably still work with the radio now coming from the main scene.